The doc comments in the portfolio position analyzer's view code, and in its Prism module class, refer to a sibling widget as "050". That is an unclear label. Anyone reading these summaries has to know which widget "050" means before the comparisons make sense. The comments should name the sibling by its real name, PositionAnalyzer, so that notes such as "as PositionAnalyzer opens its position matrix" are clear on their own. Only the comments change; the behaviour stays the same.

Several XML summaries in this view explain its behaviour by pointing at a sibling called "050". The view opens for a product through SetOpenParameter. It takes products from UpdateTypeInfo messages on its channel in OnEventPlatformMessage. It shows the product selector at the current product in ShowProductSelector, and it asks the workspace for an option matrix in OpenOptionMatrix. Each summary says the sibling does the same thing, but "050" does not say which widget that is. The module class PositionAnalyzerPortfolioModule has the same wording in its summary, where it calls the widget "its sibling 050".

The plan is to replace every "050" with "PositionAnalyzer", the name of the sibling these comments describe. I considered dropping the comparisons entirely. I am keeping them because they tell a maintainer where to look for the matching behaviour. They just need to name the sibling properly. The rest of each sentence stays as it is, so the description of what each member does does not change.

Nothing executable changes. The method bodies, the signatures and the check on evt.Guid against channel and on the UpdateTypeInfo channel enum all stay the same. No test is needed beyond the project still building. A search for any remaining "050" in the rest of the project's comments is still worth running, so the naming is consistent in other places too.